When the Facebook callback in the invite-friends flow or in the send-message flow comes back with a null result, the code logs "Null Response" and then still reads result.Error. That throws a null reference exception inside the callback. A null response should only be logged, with no crash afterwards.

In both InviteFriendsRoutine and ISendMessage, the callback first checks whether result is null and logs a "Null Response" message. That check is a standalone if. The next statement is a separate if that calls string.IsNullOrEmpty(result.Error). So when result is null, the null log runs and then result is dereferenced anyway. That throws a NullReferenceException inside the Facebook callback.

The smallest fix is to chain the error check onto the null check with else if. Then result.Error is read only once result is known to be non-null. I could add a separate return or wrap the rest in another null guard, but the code is already written as an if chain, so else if fits it. I still need to look at the branches after the error check in each callback, probably a cancelled or success case, to confirm they are also chained with else and never touch result on the null path. A test should pass a null result into both callbacks and check that only the null log appears and nothing throws. It should also pass a result with a non-empty Error and check that the error log still appears.